The combo box column in the extended data grid misbehaves in several ways. Setting the grid (not just the column) to read-only still leaves the drop-down editable. With a DisplayMember set but no ValueMember, the cell's value is not found among the items, so the wrong entry or none shows. A line break at the very start of the cell text is not counted when sizing the row. Each paint also leaves brushes behind. The column should respect grid-level read-only, select the right item, size rows correctly and release what it paints with.

In Edit, the combo's Enabled state depends only on this.ReadOnly, the column property. The ReadOnly argument, which carries the grid's read-only state, is ignored, so a read-only grid still gives an enabled editor. I'll disable the combo when either is true. The other column editors decide enablement the same way and need the same fix. The test should set grid.ReadOnly, move into a combo cell and expect editor.Enabled to be false.

Choosing between SelectedValue and SelectedItem currently depends on DisplayMember. But SelectedValue only means something when a ValueMember is set. With a DisplayMember alone, setting SelectedValue to the cell text matches nothing. The check belongs on ValueMember: with a ValueMember, go through SelectedValue, otherwise match the cell text against the items themselves. That covers the DisplayMember-only case. I'll reword the comment above it to say ValueMember. The test should set DisplayMember to "Length" with no ValueMember and expect the text item "C" to be selected.

GetPreferredHeight starts counter at 0 and searches from counter+1. That skips index 0, so text beginning with "\r\n" loses a line. Starting at -1 makes the first search begin at index 0. Each other line break is still counted, and "a\r\nb" still gives 2 lines. The summary comment needs updating to match.

The Paint override fills with backBrush and draws with foreBrush and then returns without disposing them. They are probably created fresh on each call, so I'll dispose both after DrawString. I should still check that neither is a shared or passed-in brush before disposing it. The sibling columns need the same height, disposal and read-only changes.